Every call site that plays a UI sound has to cast the sound enum to an int before indexing UISoundList. The same goes for a few other enum-taking calls, such as currency lookups and the reward show mode. The casts are noisy, easy to get wrong, and let any integer slip in. Callers should be able to pass the enum value directly, and sounds should play exactly as before.

Right now the ruins package list item plays its Ring and GetReward sounds by indexing UIManager.UISoundList with an int cast of the UISound value. The same pattern repeats in the friend, shop, character, jewel, soul stone, spirit and bingo panels. Similar casts show up for CURRENCY_TYPE in GetCurrency, for SHOWMODE in SetGameRewardInfo, and for the reward type passed to Util.GetCurrencyIconSpriteName and Util.GetCurrencyName. I want these APIs to take the enum itself, so each call site drops the cast and indexes with UISound.Ring or UISound.GetReward directly.

Adding an overload next to each int version would leave two ways to do the same thing. I'd rather have one enum-typed entry point. How UISoundList gets indexed by UISound is defined elsewhere and still needs a look, so that it maps each value to the same clip the int index did. Every caller has to move in step, including files I haven't opened yet. A check should confirm that each UISound value still resolves to the same sound as before.